Several local variables in this code have names that mislead anyone reading it. The config file path in GetAppSetting and SetAppSetting is named after the transmitter. The XML elements built for the job key and the job state responses are named EduPkt. The combined salary declaration document is named ResruktDoc, which is a typo. A maintainer has to work out from context what each one really holds. I want these locals renamed so that each name says what the variable is. Behaviour must not change: the same files are read and written, and the same XML is produced.

GetAppSetting and SetAppSetting both build a path from Program.m_ProgramDataSageDataConfigLohn and "ELM_Transmitter.Config". They store it in a local also called ELM_Transmitter. That name reads like a type or a transmitter object, not a file path. Both methods then use the same local for the File.Exists check and for opening the StreamReader. SetAppSetting also uses it for File.OpenWrite, which creates an empty file when none exists, and for the StreamWriter that rewrites the whole list. I want to call it ConfigFile. The file name literal stays exactly as it is, because existing installations depend on it.

The XML writers are the second group. The method that writes JobKeyResponsed creates a "JobKey" element and holds it in EduPkt. The method that writes JobStateCompletionAndResult declares one EduPkt up front. It then reuses it in every loop to build JobState_AHVAVS, JobState_BVGLPP and the later institution elements. The name is unclear and unrelated to either use. I'll name the first one JobKeyElement and the second JobStateElement.

In the second method the variable is a single element reused across all the loops, not one per institution. So one shared name fits better than separate names per loop. I'm keeping it as one variable declared and initialised to null before the loops, as it is now. Only the name changes. I need to rename every use in the loops after BVGLPP as well, starting with FAKCAF, or the method won't compile.

The third group is the merge of doc1 through doc4 into the DeclareSalary document. ResruktDoc is a misspelling, and I'll make it ResultDoc. It appears in several places:
- CreateXmlDeclaration and the AppendChild calls
- CreateElement with the DeclarationServiceTypes namespace
- the ImportNode calls, including the one for doc3 that only runs when Request.Substitution is not null
- OuterXml when the document is written out

Every one of these has to move together. The logic stays as is, including the single-line OuterXml write.

I'm deliberately not touching behaviour these methods are known to have, even though the surrounding comments point it out:
- the StreamReader and StreamWriter are closed manually rather than through using blocks
- the expiry date format follows the current culture
- SetAppSetting rewrites the whole file
- a missing config makes GetAppSetting return empty strings

Mixing those into a rename would make the work much harder to review. Related renames are going in alongside this one: TmpCtrlMultyType becomes Addressees in the tree-building code, and the misleading total parameter of addTotalAHV and sumTotalAHV becomes salary. They follow the same rule of a name per meaning with identical logic.

All these names are local variables or parameters of private methods, so no callers outside the methods are affected, and the compiler will flag any use I miss. The test that matters is output equivalence:
- GetAppSetting and SetAppSetting still read and write the same config path
- a missing config file is still created empty by SetAppSetting
- the generated JobKeyResponsed, JobStateCompletionAndResult and DeclareSalary XML is byte-identical to the current output for the same input
- this holds both with and without a Substitution